The source kinds in the Zrodlo enumeration are being brought to one consistent naming scheme across the application, so that the same Subiekt GT and Subiekt nexo sources are spelled the same way everywhere. The issue-sources settings view model still refers to the old upper-case, underscore-style names, so it no longer matches the enumeration. It needs to keep offering, editing and defaulting exactly these two source kinds under the new names.

This view model does three things with the source kind. The constructor fills DostepneZrodla with only the Subiekt GT and Subiekt nexo entries. The edit handler reads WybraneUstawienie.DaneZrodla.RodzajZrodla and dispatches to EdytujWybraneZrodloJakoSubiektaNexo or EdytujWybraneZrodloJakoSubiektaGt. NadpiszDomyslnymi serializes UstawieniaWydanSubiektNexo.GetDomyslne() or UstawieniaWydanSubiektGt.GetDomyslne(), and returns an empty string for any other kind. All of these refer to SUBIEKT_GT and SUBIEKT_NEXO, which the renamed enumeration no longer has. I only retarget these references. The logic stays as it is, and so does the comment saying the factory and the edit dispatch handle exactly these two kinds.

The same rename reaches the aggregate factory that builds document sources from the stored settings, which compares against the same two members. The configurator wizard, which used names like Subiekt and Wmag, changes too. I have to change every place at once, or the build fails. I should also check whether stored settings keep RodzajZrodla by member name in XML. If they do, a renamed member could stop existing saved profiles from deserializing, and I still need to look at that. A test should confirm that a saved GT or nexo source still loads with the right kind, still opens the right editor and still gets the right defaults.